The assembly scenario code no longer builds against the current core and assembly enums. Several enum members it refers to have been renamed or merged: the simulation state it checks for "running", the keypoint validation target for transform-based checks, the "equals" comparison operator, and the "no joint" joint type that used to come from the old xde core namespace. Every reference in the scenario needs to point at the current names, so the project compiles again and snapping, validation, unwelding and joint checks behave exactly as before. No behaviour should change, and the rest of the assembly module should follow the same naming.

The scenario component gates its per-frame work on the simulation state. It only looks for the nearest keypoints when the state is `Core.SIMULATION_STATE.Running` and the scenario is active. The primary instance only unwelds parts while the state is `Running`. Keypoint handling branches on `XdeAsbKeypoint.ValidationTarget.Transform` in several places: filtering candidate keypoints, gating the orientation check, deciding whether distance is measured at all, and the joint-value pass near the end. The joint comparison tests `ComparisonOperator.Equals`. When a welded part carries an adjusted key, the code checks `part.XdeJointType == xde.Core.TYPE.none`. None of these member names exist any more, so the file fails to compile.

The cause is that the enums were unified across the module. Other assembly files move the same way. `XDE_RUNNING` and `STARTED` become `ACTIVE`. `Position` and `PartTolerance` become `KeypointTransform`. `WELDING.FALSE` becomes `Welding.None`. `MonitorMode.BODY` becomes `Body`. One of those files also drops its old `xde.*` usings. So for this file the job is a faithful rename, not a redesign. I map `Running` to `ACTIVE`, `Transform` to `KeypointTransform` and `Equals` to `Equal`. The joint type check moves from `xde.Core.TYPE.none` to the assembly-owned `XdeAsbPart.JointType.NoJoint`, which also stops this file from reaching into the old xde namespace for that check. Renaming the operator away from `Equals` is sensible anyway, because an enum member named `Equals` hides the inherited `object.Equals` and reads badly.

I considered keeping aliases or obsolete members on the old enums so this file could stay untouched. That would leave two names for one state, though, and some files already compare against the new names, so mixed usage would drift. Pointing everything at the current names keeps one source of truth.

The edge cases are about keeping every condition's sense exactly the same. Some checks use `!=` rather than `==`: the orientation gate that runs when distance is not tested, and the keypoint loop that handles non-transform targets. Those must stay negations against `KeypointTransform`. The distance logic depends on `dist` staying -1 whenever the target is not the transform, and on the tolerance being positive. Only the member name changes there, not the guard. The comment describing the else branch of the validation switch should name the new member too, so it does not mislead. The nearby comment about Equals and NotEquals describes the operator semantics in prose and can stay as it is. For `NoJoint`, I need to confirm that `XdeJointType` is now typed as `XdeAsbPart.JointType`. If it is still the old type, the comparison will not compile, so that needs a look.

Beyond this file, other assembly scripts, editor tools and serialized scenes that store these enums probably need checking. If the underlying integer values shifted when members were merged, saved keypoints could deserialize to a different target. That is worth verifying in the enum definitions rather than assuming.

A test should pin down several behaviours. Nearest-keypoint search runs only in the `ACTIVE` state with the scenario active, and not when stopped. A transform-target keypoint measures distance and respects `distanceTolerance`, including the case where a tolerance of zero or less skips the position test. A joint-target keypoint goes through the joint path, and `Equal` accepts values within the tolerance. Unwelding happens only on the primary instance while `ACTIVE`. A welded part with no joint reparents its adjusted key to the parent body.